Tidy up two small spots in the grid view code. A column-width routine computes a cell count it never uses, and that can cost time on large sheets. SetMainCellWrap has a clumsy underscore-prefixed parameter and verbose null handling. Behaviour should stay the same.

The column-width routine starts by computing `reoMain.CurrentWorksheet.Cells.Count()` into `count`. The loop that follows walks rows by `i < reoMain.CurrentWorksheet.Rows` and, as far as I can tell, never reads `count`. Enumerating every cell just to throw the result away is wasted work and can be slow on a big worksheet. I should still search the rest of the method to confirm nothing else uses `count`, then drop the line.

In `SetMainCellWrap`, the optional parameter is named `_reogrid`, which looks like a field name. The body copies it into a local and then does an if-null fallback to `_currentReogrid`. I'll rename the parameter to `grid` and collapse the fallback into `grid ?? _currentReogrid`. The result is the same in both cases: the caller's grid when one is given, the current one otherwise. Callers that pass the argument by name, if any, would need updating, so I'll check for `_reogrid:` call sites.